The example host's in-memory database seeds partner data only partly. It has the anonymous partner, a single partner link type (contact person), currencies and work planning. It has no partner roles, no types of partner texts and no positions a partner's person can hold. The link types lack a vehicle link. As a result, any example or test that gives a contact the customer or supplier role, attaches a note or warning to a partner, links a vehicle, or assigns someone to a position finds empty tables. The seed data should cover these so the partner features can be exercised end to end.

Right now FillPartners seeds vehicle brands, model series and fuels, the anonymous partner, one PartnerLinkTypeX row (ID 1, CONTACTPERSON), the two currencies and the work planning rows. Nothing fills PartnerRole, PartnerTextTypeX or PositionX, and there is no vehicle link type. Code that looks up a role, a text type or a position against this database therefore gets nothing back. So the gap is in the seed data, not in any logic.

I'll add a second link type, VEHICLE. I'll add two roles: CUSTOMER with ID 3010 and SUPPLIER with ID 3020. I'll add NOTE and WARNING text types with IDs 3101 and 3102. For positions I'll build one small tree. MANAGEMENT (ID 100) is a group and takes int.MinValue as IDParent to mark it as a root. Its IDObjectType is the IDList XML naming 3010, which ties the group to the customer role. IsUnique is true, so positions inside it exclude each other. DIRECTOR (101) and DEPUTY (102) sit under it, ordered by PositionSort. I use the XML list form for IDObjectType, not a plain integer, because the column probably expects a list of object types. I still need to check how the readers parse it. The same goes for whether int.MinValue is the root convention the position queries expect, or whether they want a null. I'm keeping the IDs in distinct ranges so they don't collide with contact text types around 1200 or the contact object types 1001 and 1003. Those object types are being seeded alongside in the contacts fill. I'll also update the summary comment on FillPartners to list roles, text types and positions.

A test should check several things. A contact can take the customer role by code. Both text types resolve. The position tree returns DIRECTOR and DEPUTY under MANAGEMENT in PositionSort order. Assigning both positions in the unique group to the same customer's person is refused. It should also confirm that the supplier role is not offered the MANAGEMENT group, since that group lists only 3010.